Hotkey settings misbehave: a single-character key only maps correctly when it is a lowercase letter, so digits or capital letters silently bind the wrong key. The launcher also leaks GDI resources each time it hides or repaints. Both should work reliably over long sessions.

The hotkey parser turns a one-character token into a key with ss[0] - 'a' + 'A'. That shift is only right for lowercase letters. A digit such as '1' becomes 17 instead of Keys.D1, and an uppercase letter is pushed 32 lower. Keys values for letters equal their uppercase character codes, and D0–D9 equal '0'–'9'. So char.ToUpper on the character is enough: it fixes letters in either case and leaves digits alone. A lookup table or Enum.Parse would be heavier than needed. Punctuation still maps to whatever Keys value has that code, which is probably not the intended OEM key. That needs a separate look.

On hide, bg is set to null without being disposed, so its unmanaged handle waits for the finalizer. I dispose it first, with a null guard. The same pattern needs fixing in other spots: pens, brushes, regions, ImageAttributes and a source Graphics created during painting. Tests should check that "ctrl+1" yields Control|D1, that "a" and "A" both give Keys.A, and that the GDI handle count stays flat across repeated show/hide cycles.